Two rules about how a session ends are only checked by tests that set internal state by hand. The game-over test writes the dead-player count directly, and the game-end test sets the cheat/custom flag directly. Neither proves the real game gets there. Crew deaths should count toward game over, and a dead crew member hit again must not count twice. Turning on the lobby's custom-game toggle should, on its own, keep the run's depth from being saved as a record. Both session tests should drive these through the real game paths.

Right now the game-over theory spawns two "Bot" objects with only a CrewMember, then assigns NetworkManagerBehavior.numPlayersDead = dead. The game-end theory loads MainMenu and sets CheatCheckerBehavior.cheatedOrCustomGame = cheated before calling CallFireOnGameEnd. Both tests pass whether or not anything in the game ever updates those values. The panel code shows why that matters. CustomGameOptionsPanelBehavior.Toggled writes GameSessionOptions.customGameStatic, while the depth-saving check reads cheatedOrCustomGame. So a lobby custom game probably never reached the flag that blocks saving globalDepth.

The source side moves the toggle, and the Steam lobby status call, onto cheatedOrCustomGame, which leaves one flag to keep right. I'm rewriting these tests to go through the player-facing route instead of the static. For game end, I load OnlineMenu, start a LAN host, let it settle for a moment, and set isOn on the object named CustomGameToggle. Poking GameSessionOptions would only move the shortcut somewhere else. For game over, each crew bot also gets a HealthController, and I kill the first `dead` of them through ApplyDamage, with the override argument true so no hit gate blocks it. That way numPlayersDead comes from real deaths.

The main edge case is counting the same death twice. I hit each dying bot twice, since that is exactly when a careless counter would over-count. The hull and countdown cases must still decide the result on their own. Probably the 10 damage is enough to kill a bot at its default health. That needs a check, or the test will quietly count no deaths at all. The parameter is renamed from cheated to custom, because the test now drives the custom-game path and never touches cheating.

The tests must still pin down these points. The fired count matches `over` for every hull, countdown and death mix. The early, end and late callbacks run once each and in that order, even though end is called twice. globalDepth is saved as 0 when custom and 12 otherwise. damageBooster goes back to 0. After the game ends, cheatedOrCustomGame is false again, so the next session starts clean. The menu test that checked customGameStatic needs to check cheatedOrCustomGame instead.